A building that is not built inside a trainer, such as a colony centre, leaves its place when an enemy comes into sight. It moves toward the enemy to attack it. Buildings should stay put. They should attack only enemies already within weapon reach and ignore those that are merely visible.

Right now, every fifth tick an attacking unit with a weapon asks the engine for an enemy in sight. If it finds one, it orders an Attack on that enemy and sets autoTarget. Attack handling then moves the unit toward the target until it is within reach. The only thing that drops an auto-picked target is distance beyond lineOfSight() plus the target's size. That behaviour suits ships. For a stand-alone building it means creeping across the map. The fix belongs in the auto-target path, not in movement. An explicit Attack order should keep working as it does now.

I'll add a small inReach helper that compares the distance to range() plus the other unit's size. Auto-acquisition will then need isInternalBuilt() or inReach(enemy). For non-internal buildings, an auto target is dropped once it goes beyond reach, so a target that retreats is not chased. The test should cover both cases. A scout that is seen but out of reach must take no damage while the centre's x stays at zero. A scout within reach must take damage, still with no movement.